The station back-fill ("条码补站") routine and the check that two serials are both in status "G" no longer build, because the repository rows they read are no longer typed to expose `process_idx` and `Serial_status`. Both should compile again and keep their current behaviour: the same update statement and the same true/false answer.

Today the back-fill builds its `assembly_status` update by reading `process_idx` from the first entry of `idx_list`. The status check reads `Serial_status` from `res[0]` and `res[1]`, which `GetAssemblyStatusBySql` returns, and compares each to "G". Both reads assume the element type declares those members. The repository query methods probably now return loosely typed rows such as `object`, so these member accesses fail at compile time. I could cast to a concrete entity type, but I am not sure the rows are still that type. Changing the repository signatures back would undo the wider change. So I cast each element to `dynamic` and let the member lookup happen at runtime, with the names left exactly as they are.

The cost is that a misspelled or missing member now fails at runtime, not at build time. The string comparison with "G" also binds dynamically, so it still works as long as `Serial_status` really is a string. Indexing `res[1]` when fewer than two rows come back still throws, as before. Other callers of these repository methods probably need the same look. A test should check that the generated `up_sql` contains the correct `process_idx`, and that the status check returns true only when both serials are "G".